On a device whose locale uses a comma as the decimal separator, such as French, the game misreads its own data files. Chicken setups, event setups, level pattern parameters and the pterodactiles' trigger positions are all stored with dot decimals like "9.5" or "0.5". Under a comma locale these values fail to parse or come out wrong, so setups and patterns do not load as authored. Whatever the device's regional settings, the game should read and write these numbers the same way, so players outside dot-decimal locales get the same game.

The loaders call float.Parse with no format provider, so they follow CultureInfo.CurrentCulture. CharacterSetup.Setup.LoadSetup parses each element's "value" this way, EventVariables parses "min", "max" and "value", and CollectibleGroup and PterodactileSuiveur parse localPositionX_/Y_/Z_ parameters. Under fr-FR a string like "9.5" does not parse as nine and a half. The write side has the matching fault: EventVariables and the pattern savers call ToString() on floats, so a file saved on a comma device would hold "1,5" and break on a dot device.

I will pass CultureInfo.InvariantCulture on both sides: to every float.Parse that reads these files and to every ToString that writes them. That fixes the format in the data instead of the device. I won't change the process culture at startup. It would work too, but it would also change how numbers are shown to the player, and it hides the dependency instead of stating it where the parsing happens. Other pattern classes that parse numbers probably need the same treatment, for example PterodactileHorizontal's trigger position keys, and the remaining parsers still need a check.

In the infrastructure tests I will switch CurrentCulture to fr-FR and restore it in a finally block so other tests are not affected. Both code paths need a test. CharacterSetup.Setup.LoadSetup should yield 9.5 for "9.5". EventVariables, driven through LoadSetupFromDefaultFile with a default TextAsset, should yield 1.5 for the speed value. Alongside these, run tests should load the decimal-bearing patterns and the pterodactile triggers under the same culture.